In the method that registers the HTTP listener reservation, firewall rules and the data directory, every catch block names its exception variable unused1 through unused9. The variables are actually used, since each is passed to ProjectData.SetProjectError, so the names are misleading and the numbering adds noise. Anyone reading or changing this method has to check whether each variable really matters. I want these catch blocks to read like ordinary hand-maintained C# with one conventional exception name. Runtime behaviour must not change: every step still swallows its own failure and moves on.

The method runs a series of independent setup steps, each in its own try/catch. Several steps start netsh.exe with different arguments: URL ACL reservations on port 43731 for "Everyone" and the localized "Все", firewall rules named "WORKTIME RECORDER", and a port opening. One step runs httpcfg.exe. Another creates a directory if it is missing, and the last adds a FileSystemAccessRule to a directory's ACL. Every catch takes an Exception, passes it to ProjectData.SetProjectError, and then calls ProjectData.ClearProjectError, so any failure is recorded and cleared and execution continues with the next step.

The problem is only readability. The names unused1 to unused9 say the variable is ignored, but each one is read in its own block. The numeric suffix also suggests the blocks need distinct names, which they do not. A maintainer could reasonably drop the variable because of the name and break the SetProjectError call. Where these names came from is unclear, but the fix is simply to give them the ordinary name ex.

C# scopes a catch variable to its own catch block. Nine sibling blocks can all declare ex without conflict, which is why one shared name is enough and the suffixes can go. The one thing I still need to confirm is that nothing in an enclosing scope, such as a local or parameter earlier in the method, is already called ex. That would cause a name-conflict compile error. The visible parts of the method use names like str, text, path, process, directorySecurity and securityIdentifier, so ex is probably free, but I will check the full method body.

I am choosing a rename over the other options the code invites. Writing catch (Exception) with no variable is not possible, because SetProjectError needs the instance. Removing the SetProjectError/ClearProjectError pair would change observable state for anything that reads the VB error object. Even if it is set and cleared immediately, that is a behaviour change and outside a naming cleanup. Folding the nine near-identical try blocks into a helper that swallows errors would tidy things more. But it touches the process-start lines, the directory creation and the ACL code, and this task is meant to stay a no-risk rename. The duplicated netsh invocations and their arguments stay exactly as they are.

Nothing outside this method should need to change. The catch variables are local, so no caller, reflection lookup or other file can refer to them. The edit is the same in every block: rename the variable in the catch clause and in the single SetProjectError call. I have to be careful not to miss any of the nine, because a leftover reference to an old name would not compile.

For verification, a successful build is the main check, since it would catch both a missed reference and any scope conflict with ex. Behaviour is unchanged, so no new test is strictly needed. If there is a test around this method, it should still pin down the contract that matters: the method returns normally even when the external tools are missing or the directory operations fail. In other words, each exception is swallowed and the remaining steps still run.